Copying users into another database (through DB_Connection) goes wrong in two ways. When a user already exists in the target, the code uses a UserCode read from the source record instead of the target's own. The user's department mappings are also checked against the currently logged-in department instead of each department being processed. As a result, mappings in the target are missing or attached to the wrong user. The target's user id and every department should be respected.

In the sync block, ds1 holds the result of a lookup run against DB_Connection, the target database. When Checknullds(ds1) is true, the code assigns UserCode from RecordSet.Tables[0].Rows[0]["UserCode"], which is the source row. That is the wrong identity. The following UserMapping insert and check use UserCode, so they refer to an id that may not exist in the target, or that belongs to someone else there. The fix is to read UserCode from ds1.Tables[0].Rows[0], the matching target user. The Update statement keeps taking Password, RoleCode and UserName from RecordSet, and that is correct, because those values are what we are copying over.

Further down, the loop walks ds1.Tables[0].Rows by cnt1, yet the UserMapping existence check filters on AppGlobel.Cache["DeptId"]. Every iteration therefore tests the same department, and the rows being looped over are never used. I'll switch the filter to ds1.Tables[0].Rows[cnt1]["DeptID"]. That column name still needs confirming against the query that fills ds1. A test should sync a user who already exists in the target with a different UserCode, and who belongs to several departments. It should then check that a mapping exists for each department under the target's UserCode.